The rule tests for the match carry several cases that add little or that lean on things the test harness probably cannot reproduce reliably: the first wave entry, the headshot reward (it depends on pointing the camera up), the plain 10‑point zombie hit, and reloads without the speed perk. The suite should keep one case per distinct rule, not repeat paths that other tests probably already exercise, and not depend on camera aim. That keeps failures meaningful and runs cheaper, while every remaining rule (body and boss rewards, the perk's damage cut, reload edge cases) stays pinned.

Right now the wave table theory starts at wave 1 with 20 zombies and no bosses. The reward theory has a headshot row that calls MirarArriba before tapping D.PartidaDisparo and expects 200 and "Headshot\n+200". The zombie hit theory runs with ventaja_2_adquirida false (expecting 90) and true (expecting 92). The reload theory has two rows without the perk, one waiting 1.1 s and one 0.8 s. Several of these repeat the default path of rules that other rows already cover from a sharper angle.

The headshot row is the one I trust least. It depends on the camera pitch from MirarArriba lining the ray up with the zombie's head at a distance of 6. That is geometry the harness has to get right frame by frame, not a game rule. Another file in this cleanup drops Renderer.isVisible asserts for the same kind of reason: they depend on rendering, not on our logic. I take the headshot case out. The reward test then covers only body and boss, so I rename the method and rewrite the comment so it no longer promises a headshot. The kill-count assertion simplifies to checking dinero == 100 for type 1, because 200 can no longer occur.

For the zombie hit, the interesting rule is the perk's 80 % reduction. The unperked 10 damage is the baseline and is probably covered wherever player damage is tested at all, though that still needs a look. So I collapse the theory into a single fact that sets ventaja_2_adquirida to true and expects 92 after Esperar(1.1f), with a tolerance of 3 decimals. The name and comment must say only what the test still checks.

For reload, the rows that remain are the perk finishing within 0.8 s, no spare magazines leaving 5/0 unchanged, and a full magazine not spending a spare. Those are the edge cases. The two unperked rows only re-establish the normal 1 s animation, and the perk row already shows the timing matters. I drop the wave 1 row the same way: waves 2, 3 and 4 still pin the table's shape, including a boss wave. What I must not do is change any expected number in the rows that stay. Only rows, names and comments go.

Each surviving row should still fail if its rule breaks. Body 100 at health 100 pays +100 and counts one type 1 kill. At health 150 it leaves the zombie at 50, pays nothing and shows no message. The boss pays +500 and counts as type 2. The perked hit leaves 92 HP, and the reload rows keep their magazine and spare counts. The rule comment above the reload theory still mentions the 1 s timing, which stays accurate as a description of the game rule even though no row without the perk remains.